The Geometry home screen no longer compiles against the reworked unit BLE and device-operation APIs. Those calls now take an explicit cancellation token, and scan results report their role with a shared unit-role type in place of the old device-type enum. The screen's scan, initialization and shutdown paths need to build again and behave exactly as before, matching the updates already made in the Basic Alignment screens.

Today the Geometry home screen calls UnitBleService.Instance.Initialize(), Scan(callback), Shutdown() and DeviceOperations.TurnOffUnits(Devices.Instance) with no cancellation argument. In the scan callback it compares result.Role against VL_DEVICE_TYPE.VLM. The service and operations now take a cancellation token. The role is now a UnitRole value, the same type BasicAlignment's home screen compares against with UnitRole.Vls. So these call sites break. The fix is mechanical: pass a token and switch the role comparison to UnitRole.Vlm. The mapping to VlDeviceType.Vlm or Vls stays as it is, and so does result.PeripheralId.Value.

On which token to pass: the screen has a cancellation source through Devices.Instance.RenewCancellationSource(), and wiring that in might look natural. But I want this to be a pure API migration with no change in behaviour. So I pass default, which is what the BasicAlignment scan does; other callers use CancellationToken.None, which is the same value. Shutdown especially must never be cancelled, because the app has to quit even when turning off units fails. The failure logging and the `_isScanning` reset in ContinueWith stay unchanged. Other callers of these APIs need the same update, and some already have it. Probably the screen just needs to compile and, in a manual check, list VLM and VLS units under the right type during a scan.